When a run product is replenished or checked, the origin-location requirements are worked out for the whole run rather than for that product. Every active product's packing materials are listed, and raw eggs are required for every stock-fed supply on the run, including supplies that are only queued from other farms or production systems. As a result, a product starting on its lanes can have its raw-egg line tied to supplies that are not running. Raw eggs should come from the active stock-fed supplies only, and for one run product only what that product uses should be listed.

Today the service builds one list of requirements for the whole run. It walks every active run product's BOM and packaging lines for packing materials, and every stock-fed entry in ProductionRunSupplies, whatever its state, for raw eggs. It adds the grader's consumables whenever any product is active, then lists origin stock that nothing needs. The optional productionRunProductId only picks a "target". Require takes a neededByTarget flag, and an empty requirement counts as a shortage only when the item belongs to that target: its materials, the supplies from GetSuppliesForProduct(target), or consumables when a target exists.

The problem is with raw eggs. Queued supplies have not been activated, yet they are still walked and their ids are added to the raw-egg requirement's ProductionRunSupplyIds. A queued supply from a second producer on the same zone as the product's lanes falls inside GetSuppliesForProduct, so it is even treated as needed by the target. The raw-egg requirement for a starting product probably then mixes in supplies that are not feeding the grader. That can surface as a shortage or lead to the wrong lot being allocated when boxes are confirmed. The same applies to a queued supply of another production system, which maps to a different raw-egg product. Listing other products' materials when asking about one product is also noise.

I am changing the scope rather than just filtering inside the loops. When productionRunProductId is given, the product list is narrowed to that one active product. Supplies then become that product's supplies from GetSuppliesForProduct, keeping only the active ones. Without an id, the active products and ActiveProductionRunSupplies are used. Because everything collected is now in scope, the neededByTarget flag no longer says anything. Require can decide on shortages just from whether a run product was asked for, plus the per-kind allowInsufficient flag. Consumables still depend on there being at least one product in scope. When a run product is given, I return right after the required items and skip the "not required" listing of unneeded origin stock. That listing is about the run as a whole and would be misleading for one product.

There are some edge cases. If the id matches no active product, the product list is empty, so no supplies and no consumables are collected and nothing is reported short. I think that is acceptable and matches the old behaviour, where no target meant no shortages. Several products can share a supply. Require already deduplicates by product id, but a supply id could be added twice if GetSuppliesForProduct ever returned the same supply for more than one product. With a single product that should not happen, but the whole-run path avoids it by reading ActiveProductionRunSupplies directly. The supply's InfeedTypeCode filter on Stock stays.

The class summary needs rewording to say "active stock-fed supplies" and that a run product narrows the listing. Callers that relied on seeing every product's materials, or the unneeded stock, while passing a run product probably need a look. The test plant also needs a free-range production system and a matching raw-egg product. ActiveRunAsync needs a way to add queued supplies after the first one is activated.

The test should build a run with one active cage supply and two queued ones: one from a second producer on the same zone, and one free-range supply from that producer on another zone. It should start the product and confirm a box. It should then check three things. The raw-egg document line should have quantity 60. It should have a single allocation against the original raw-egg lot. The run should still hold all three supplies.